Equipping an item from the equipment list can send the wrong machine in the equip request. The machine index that the pre-send checks validate is not the one put in the packet. The request should target the same machine those checks approved.

Right now EquipmentItem runs its checks against SelectMachineIndex. When it builds PK_ItemEquip_CMD, though, it fills MachineIndex from GameGlobal.SelectMachineIndex, and a comment claims this split is intended. Whenever the two indices differ, the server gets an equip request for a machine the client never checked. The item might land on an unintended machine, or the request might fail for reasons the local checks were supposed to catch. The packet should carry the same index that was validated, so I set MachineIndex from SelectMachineIndex. I also replace the misleading comment with one that says they match.

I'm not changing what GameGlobal.SelectMachineIndex means. Other code probably still reads it, so that needs a look. ItemIndex and EquipPos are untouched. A test should select one machine globally and a different one locally, then assert that the sent MachineIndex equals the locally checked SelectMachineIndex.